When the game moves to the next wave and the terrain switches maps, the old map object is destroyed but the new map never appears. Only the new map's effect shows up. The new map should load in its place, and the wave/boss tests should catch it if the map goes missing again.

In TerrainMgr, the map-switch path destroys the existing mapch_res and then goes on to replace the effect (m_effectData). It never builds the new map object from _strPath, so after a wave transition the level has no map geometry. The wave test doesn't notice because it only checks that m_effectData's name contains "map_1_2_fx". My fix is to create mapch_res again with ResUtil.CreateGameObject under the manager's transform, straight after the old one is destroyed. The test should then also check that mapch_res's name contains "map_1_2", next to the existing effect check.

I also want to tighten the boss bite loop in the same test. Between bites it puts the player at the boss position minus Vector3.right. From that spot the boss is probably not reliably the nearest bite target, which makes the wait on bossList flaky. Putting the player exactly at the boss's position makes the boss the nearest bite. I'll keep the IDLE/RUN state guard and the 6-second wait as they are, and update the comment to match. Separately, I'm renaming the scene builder's Main helper to MainMenu, which is only a naming tidy-up.